The shared COM enumerator base classes that the debug-engine code builds on have opaque single-letter names. The array-backed one is `c`, with a member `b`, and the single-item one is `d`, with a member `a`. Anyone reading the breakpoint, error-breakpoint and process enumerators has to look up the base class to learn what `b` or `a` holds. The base classes and their members should have descriptive names, and every enumerator in the project should use them. Behaviour must stay exactly as it is.

Today the bound-breakpoint enumerator derives from `c<IDebugBoundBreakpoint2, IDebugBoundBreakpoint2, IEnumDebugBoundBreakpoints2>`. Callers fill it by setting `b` to an array. `CreateBoundEnumerator` passes the caller's array, and `EnumBoundBreakpoints` passes a snapshot taken with `boundLocations.ToArray()`. The error-breakpoint enumerator derives from `d<IDebugErrorBreakpoint2, IEnumDebugErrorBreakpoints2>`, and `EnumErrorBreakpoints` sets `a = this`, so the pending breakpoint yields itself as the one error. Nothing in those names says that `c` enumerates an array or that `d` wraps a single item. That is the whole problem: the code is hard to read, not broken.

I'm renaming `c` to `ArrayEnumerator` with its member `Elements`, and `d` to `SingleItemEnumerator` with its member `Item`. I'm not adding wrapper properties or aliases next to the old names. The base classes are only used inside this project, so one consistent rename is cleaner than keeping two sets of names alive. The generic parameter order stays the same, so the three-parameter and two-parameter forms carry over unchanged. The explicit `Next` implementations probably keep calling the base `Next`/`Skip`/`Reset`/`Clone` through those unchanged method names.

Other places need the same treatment. The unresolved-breakpoint error enumerator, `ProcessListEnumerator` and `ProcessEnumerator` all derive from these bases. The doc comment that mentions `ComHelperBase.c` needs updating too. Files not checked here may still use `.a` or `.b`, and the compiler will find them, so a clean build is the main check. Tests should confirm the following. A bound enumerator built from `boundLocations` still holds a snapshot that later edits do not affect. `EnumErrorBreakpoints` still returns exactly one element, the breakpoint itself. Counting and `Next` on both enumerators give the same results as before.